This utility class has collected misspelled local names and needless temporaries that make it harder to read and review. Names like "appDafaTotalFolder" and "isoloatedStogareDestinationFilePath" are typos. The flag in the library-path cleanup is called "added" although it tracks removals. Several methods store a result in a local only to return it on the next line. I would like these tidied so the names say what they mean and the short methods read directly. This is purely a readability cleanup: every public method must behave exactly as it does today.

The class is a grab bag of static helpers for application-data folders, deserialising XML from files, copying files into a storage location, and managing library paths. Reading through it, several small blemishes stand out. None of them is a bug, but each slows down anyone reviewing the code. My goal is to fix the wording and the shape, not the behaviour.

The clearest problems are misspellings in local variable names. In GetFolderInApplicationDataAndToolFolder the accumulated path is called appDafaTotalFolder, which is plainly meant to be appDataTotalFolder. In the copy helper the destination path is isoloatedStogareDestinationFilePath, which should read isolatedStorageDestinationFilePath. These are locals, so renaming them stays inside each method body. No caller, no reflection-based lookup and no serialized name depends on them. I rename every occurrence in the declaration, the existence check, the CreateDirectory call, the File.Copy call and the returns, so nothing dangles.

A more misleading name sits in the library-path cleanup near the end. It removes the display name and its "T4B " and "T4R " prefixed variants from the paths dictionary. The boolean it sets on each successful Remove is called added, yet it records that something was removed. It then gates the call to application.ControlledApplication.SetLibraryPaths. The existing comment already says the paths are written back only when something was removed. I rename the flag to removed so the code agrees with that comment. The logic stays the same: the flag starts false, becomes true on any of the three removals, and SetLibraryPaths is called only when it is true.

The remaining items are pure temporaries. GetToolNameFolderName stores the ConfigAppDomain.GetValue result in toolNameFolderName and returns it. GetFilePath does the same with GetFileName(sFileName, false). Four deserialisation branches assign Serializer.DeserializeXml to an object named result and return it at once. I considered keeping the locals as a debugging aid, but none of them carries a meaningful name or is inspected before return. Returning the expression directly is shorter and reads just as well. The arguments stay exactly as they are, including the differing false and useCanDeserializeToCheck flags. Since C# evaluates the call and returns its value either way, there is no change in ordering, exceptions or return type. The File.Exists checks and the else branches around those returns are left alone.

Nothing outside this file needs to change, because every renamed identifier is a local and every method signature stays the same. I deliberately leave other odd names alone, such as Resources.ApplicationData_ProductG77 and the configuration key string "ApplicationData_ProductG77". Those are looked up at run time, and renaming them would change behaviour. The same applies to the "T4B " and "T4R " prefixes, which must match entries already stored in the library paths.

Because this is behaviour-preserving, the tests I would want are regression checks rather than new cases. GetFolderInApplicationDataAndToolFolder should still return the combined path and create it only when createIfNotExist is true. The deserialise helpers should still return the deserialised object when the file exists and take the else path when it does not. For the library-path cleanup, a test should confirm that SetLibraryPaths is called when any one of the three keys is present and is not called when none are. That condition is the one whose variable name is changing, so it is worth pinning down.